The document tests carry a slow mail test that spins up a local SMTP sink only to show that a document goes out with an empty message body. The mail tests elsewhere already send attachments through the same provider, and they can cover the empty body instead. Meanwhile, nothing checks that hyperlink and scanned documents get an icon. Trim the duplicate and cover the icons.

Right now DocumentsAreSentByMailWithAnEmptyBody imports a document, borrows LicenceMailTests.SmtpSink, and sets up an "SMTP Server" provider with host, port and SSL settings. It then calls SendDocsDialog.SendDocuments and checks only that the call returns true and that sink.Data mentions "invoice.txt". The attachment path and the empty body are really the provider's job. The mail test in the other test class already sends attachments to a sink, and it is changing so its subject has no bodyText after it. With that, this test adds little beyond one more socket-bound sink and a reach into another test class. I'm dropping it rather than keeping a thinner copy.

What I want in its place is cheap coverage for document icons. I'll put it at the end of the test that opens the melremex hyperlink, since that test is already about hyperlink documents. It will call DocUtils.GetDocumentIcon with a null first argument, once with the third flag set and once with the fourth. Both results must be non-null, so neither kind falls through to a missing icon. I'm not asserting which image comes back, only that each kind resolves to one. The null first argument probably means "no file to derive an icon from," and that is exactly the edge case worth pinning. I should confirm that the SendDocsDialog path is still exercised somewhere else, or accept that it now rests on the provider-level test.